The loading screen can swallow a request to show it again. If the player presses Play on the sign-in form while the loader is still fading out, the connection step's loading screen is cancelled and the game never reaches the main menu. Calling Show from inside a Hide callback likewise never fires Show's callback. Show should always win over a fade-out that is still running, so these flows complete.

Right now `FideOut` fades the group, waits for end of frame, and runs the callback. Only then does it deactivate `_gameObject` and call `StopAllCoroutines`. Anything the callback starts on this object, such as a `Show` with its `FideIn`, is killed straight away and the screen is switched off. The second path is a plain `Show` during a fade-out. `Hide` does not keep its coroutine, so nothing stops it. When it finishes it turns the object off and stops the new `FideIn`, and that callback (probably the connect-to-server step) never runs.

I'll keep the `Coroutine` that `Hide` starts and stop it in `Show` before starting `FideIn`. In `FideOut` I'll deactivate and stop all coroutines first, and only then invoke the callback, so a `Show` or `LoadLevel` started inside it survives. I prefer this to dropping `StopAllCoroutines`, because it still clears stale fades and loads. The old comment says callback work used to run before the loader hid, so callers relying on that ordering need a look. `_fideOut` is never cleared, and a second `Hide` overwrites it. Stopping a finished coroutine is probably harmless, but I should check that. Tests should cover two cases. Sign-in started while the fade-out is still under half opacity must still reach `MainController`. A `Show` issued from a `Hide` callback must fire its own callback and leave the loader active.